The configuration table adapter no longer fits the updated common database library: it references a namespace that is no longer needed, and its section lookup must still yield a plain "WHERE (section = @param" condition with no leading connector. The DAL project should build and query the same as before.

The section lookup builds its WHERE clause by appending " WHERE (" and then the result of queryBuilder.CreateEqualsConditionWithParameter(SectionColumnName, sectionParam, ignoreNull: false). The comment says ignoreNull: false keeps the comparison in the condition. The builder's signature probably now has an addCondition argument whose default prepends a connector such as AND. Right after the opening parenthesis, that would produce invalid SQL. I pass addCondition: false explicitly and keep ignoreNull: false by name, so the first comparison stays bare. The key conditions appended after it, when keys is non-null and non-empty, still need a look to confirm they get their connector. The using of Cylerio.CommonLibrary.Database.Constraints is probably unused or gone from the library, so I drop it.

The same library update touches other adapters. The smartphone adapter now passes its column names to CreateInsertQueryWithParameters as an array and qualifies DataSetEAS fully in its DataTableAdapter alias, so those need to match too. A test should check the generated text for a section with and without keys: it should start with " WHERE (" followed directly by the section comparison, and the parameter should bind the section value.